The shell command processes the selected faces body by body, but the result it reports reflects only the last body. If the shell fails on an earlier body and succeeds on the last one, the caller is told the whole command succeeded. The command should report failure whenever any body fails, while still shelling every body, so scripts can rely on the result.

Right now `success` starts as false. Each pass over `facesByBody` assigns it the result of that body's `MakeShellCommandInitializer(...).Execute()`, so earlier failures get overwritten, as the existing comment admits. I want to AND the results instead. That means starting `success` at true and combining each pass's result into it.

Operand order matters. If I write `success && Execute()`, short-circuiting would skip the shell on every body after the first failure. That changes behaviour: the remaining bodies, which are recorded into the same `info`, would quietly not run. Putting `Execute()` first keeps every body executed and only changes the reported outcome. I'll also update the comment above the loop.

One edge case is an empty `facesByBody`. Before, the loop never ran and the result stayed false. With the new start value it would be true. I still need to check whether the earlier validation (`SelectionValid`) or the grouping code returns before the loop when nothing valid is selected, and keep the empty case reported as a failure if it does not. A test should use two bodies where the first fails and the last succeeds, expect false, and confirm that both bodies were attempted. A second test should cover the all-success case returning true.